When a multiplayer scene loads, the check for whether the PvP network is needed still goes through the client's PVPNet member. Other code now reaches battle and map-type state through GameMode. This check should follow the same path, so the deferred-activation decision reads the same game-mode state as the rest of the UI.

In the scene-loading path of CUI, I store next_scene on CGlobalUI, fetch the map control, and hold activation of the loaded scene when cMapControl.IsMultiPlayScene(a_scene) is true and the client reports that the PvP network is needed. Right now that second test calls CClient.Instance.PVPNet.NeedPVPNetWork(). Elsewhere the same move is under way: CUIManager's map-type checks and CMainUI's SetMapType call now go through GameMode. So this call should become GameMode.NeedPVPNetWork() too.

The method name and the two-part condition stay exactly as they are. Only the object that receives the call changes, so the allowSceneActivation behaviour should be unchanged, provided GameMode really exposes NeedPVPNetWork with the same meaning. That still needs a look. I should also search for other PVPNet callers that need the same change. A test should load a multiplayer scene with and without a PvP network need. It should confirm that activation is held back only when both conditions are true.